In CVehicle, the private field that remembers last frame's sub-state visibility is named `lastStubStateVisible`. "Stub" is a typo for "Sub", so the field no longer matches `subStateVisible`, the value it shadows. This makes the change-detection logic harder to read and search. The field should carry the matching name, and behaviour must stay exactly the same.

In CVehicle, the private bool `lastStubStateVisible` holds the value `subStateVisible` had on the previous update. While the vehicle is enabled, the code compares the two, or checks `updateFromSwitch`, to decide whether to run the one-time work that loops over `allQualityScripts`. Later in that method it copies `subStateVisible` into the field. Because of the "Stub" typo, grepping for the sub-state pair misses this field. A reader could also take it for a separate concept.

The fix is a pure rename to `lastSubStateVisible`. I apply it at the declaration, the comparison and the assignment. The field is private, so nothing outside the class should reference it. Inspector serialization is the one thing to check. It is a private field with no serialization attribute at the declaration, so Unity probably does not store it, and renaming it should not drop any scene data. Nothing checkable changes at runtime, so no test is needed beyond a clean build.